On the shared service client, each call to Authenticate_V223 attaches another Completed handler that is never removed. Later authentication completions therefore also reach the task sources of earlier calls, and handlers pile up on the client. Each call should react only to its own completion.

Right now the authenticate wrapper creates a task source and subscribes a lambda to client.Authenticate_V223Completed. It passes null as the cleanup argument to TaskCompletion and never unsubscribes. Because the client is shared, every later Authenticate_V223Completed event runs all of the lambdas that have built up. Old task sources get completed again, or attempted again, with results that are not theirs. The handler list also keeps growing.

The other wrappers in the service layer now do the same thing: they keep the handler in a local EventHandler variable and pass an unsubscribe action as TaskCompletion's cleanup argument, so I'll follow that here. I could detach at the top of the lambda body, but using the cleanup hook keeps detaching consistent with the other wrappers and leaves it to TaskCompletion to decide when to run it. I still need to check whether TaskCompletion runs the cleanup on the error and cancel paths as well as on success. A test should make two sequential authenticate calls and assert that the first task is not touched by the second completion and that no handlers are left on the client.